The tower placement code, like the mineral resource spawner and the sound player, stores each newly instantiated object in a variable named just `a`. That tells a reader nothing about what the object is. Each of these locals should have a name that says what it holds, so the code is easier to read and maintain.

When the player clicks with the left button and the raycast hits, `count` is zero, `isEditPlacement` is set and `canPlace` holds, the placement code instantiates `placingTower` under `towersContainer`. It keeps the result in a local called `a`, then sets its position to the mouse's world point plus 10 on z. The name carries no meaning. The spawner that places `mineralResource` and `PlayAudioClip`, which creates the `sound` object, use the same single-letter pattern, so I'm renaming all of them together for consistency: `placedTower` here, `spawnedResource` and `soundObject` in the others.

This is a pure rename with no change in behaviour. Every use of the old name inside each scope has to follow it. Here that means only the position assignment. I still need to check the rest of the block after the resource loop for any later use of `a` in the same scope, because if one is left behind the build breaks. I could also extract a helper, but that is more than the need calls for. No new test is needed. The existing placement, spawning and sound behaviour should simply stay the same.